The workstation sign-in part of the application class no longer builds. It imports many namespaces the project does not provide. It also refers to a device-type value and to service result statuses by names the service proxy does not define. Workstation mode can't be built or tested until this compiles against the current proxy. The workstation lookup should behave as it does today: the same device type is requested and enforced, and every non-success result gives the user the same "Unable to obtain workstation information." message, while the log still tells the statuses apart.

Today `GetWorkstationDeviceAsync` asks `serviceProxy.GetDeviceAsync` for a device using `(int) SolridexClient.DeviceType.Workstation`. On success it checks whether the device shows or prints the dictation log, or carries a different `TypeId`. If any of these is true, it turns the two log flags off and forces `TypeId` back to the workstation value before editing the device. On failure it switches on `ContainerStatus.ExceptionError`, `RequestFailed` and `DataNull`, and each one gets its own trace text. All three, and the default branch, return the same failure message. The file also opens with a long list of usings for cleansers, microphone configuration vendors, document templates, compose, administration, change-PIN, skip-package, drop-down endorsement and an `EncryptionUtility` alias.

As far as I can tell, the compile errors come from references that don't match what the project has. Many of those namespaces aren't provided by any project this one references. `SolridexClient.DeviceType` doesn't resolve. The proxy's `ContainerStatus` names its members `ConnectionFailure`, `Failure` and `NotFound`. The other App partial files need the same trimming of dead usings, so this is one pass over all of them rather than a one-off.

For the device type I'll use `DeviceApiTypes.InSyncWorkstation`, which the proxy appears to expose for exactly this purpose. That's better than keeping a hard-coded integer or adding a local enum copy. It keeps the request, the comparison and the assignment on one named value, so they can't drift apart. I still need to confirm that it has the same type as `device.Data.TypeId` and that its value is the id the server treats as a workstation. If the value differed, the type check would fail for every real workstation, and the device would be rewritten on every sign-in. I'll also search the project for any remaining uses of `SolridexClient.DeviceType`.

For the statuses, I'll map each one by meaning rather than by position. The trace text already says which is which: "Get Device Connection Failed" goes to `ConnectionFailure`, "Get Device Failed" to `Failure`, and "Device Not Found" to `NotFound`. The user message stays identical in every branch. The default branch still catches anything else the enum may hold, so a status the proxy adds later degrades to the same message instead of throwing.

Removing usings is only safe if nothing in this file still depends on them. Before dropping the `EncryptionUtility` alias in particular, I'll check that no line here calls `EncryptionUtility`. `Solridex.Encryption` is still imported, and if a type of that name exists there too, the meaning of the call could change silently. Otherwise the compiler will report any using I remove too eagerly, so over-trimming shows up as a build error rather than a behaviour change. The success path, the folder reads and writes with the device session token, and the edit with the user session token all keep their current logic.

A test should run `GetWorkstationDeviceAsync` against a stubbed proxy. It should check that the request is made with `DeviceApiTypes.InSyncWorkstation`. It should check that a device with a different type, or with either log flag set, is corrected and saved, and that a device already in the right state isn't edited. Finally, it should check that `ConnectionFailure`, `Failure`, `NotFound` and some other status each return a failure with the shared message and write their own warning trace.